The resource-loading code in ResourceManager reuses vague local names across its loaders. `text` holds a TextAsset in both the stream loader and the JSON loader. `item` and `item2` hold asset bundles that mean quite different things: a sprite bundle, a font bundle, and per-atlas bundles. Someone reading these methods has to work out from context what each variable actually holds, and `text` is easy to confuse with the TextAsset's own `text` property. I want these locals to have descriptive names so the loaders read clearly. Behaviour must stay exactly the same.

Today the two TextAsset fallbacks each load through Resources.Load, cast with `as TextAsset`, return null on failure, and otherwise read the asset. One reads `.bytes` into a MemoryStream. The other reads `.text` and passes it through Environment.ExpandEnvironmentVariables. Both call the local `text`, so the JSON path literally reads `text.text`, which is awkward. The sprite loader opens a bundle with AssetBundle.CreateFromFile, calls LoadAll, copies everything after index 0 into a Sprite array, and then calls Unload(false). The font branch opens a bundle into `item2`, which it never uses afterwards. The atlas loop opens bundles into `item`, adds each to `_atlasDic`, and then nulls the local.

The need is purely readability, so I rename each local after what it holds: `textAsset`, `spriteBundle`, `fontBundle` and `atlasBundle`. I could give them all one shared name like `bundle`, but that would lose the distinction the rename is meant to add. The variables are method-scoped or block-scoped, so each rename stays inside its own block.

Some things I leave alone on purpose because this is only a rename. The unused font bundle local stays, since dropping it would still open the bundle and would raise the question of whether the handle should be kept. The `atlasBundle = null` line stays. The sprite code builds `_tempobj.Length - 1` before it checks `_tempobj` for null, which is odd ordering, but it stays as it is. Changing any of these belongs in a separate change. Renames in C# can clash with fields or with other locals in an enclosing scope. The names I picked don't appear among the lines I'm editing, but I still need to check that the class has no members called `textAsset`, `spriteBundle`, `fontBundle` or `atlasBundle` that would be shadowed, and that no other local in these methods uses those names.

The change touches nothing outside these method bodies. For testing, the existing behaviour should be pinned down. A missing resource returns null from both TextAsset paths. A present JSON resource comes back with its environment variables expanded. The sprite array skips the first loaded object. Atlas bundles are registered in `_atlasDic` under their asset key. A compile check plus these checks should show the rename changes nothing.